When a CSV file can't be read in the CSV viewer control, the grid just stays empty and the user gets no hint that anything went wrong. A failed load should tell the user it failed and why, instead of failing silently.

Right now LoadCsvFile wraps the whole read-and-build in a try block whose catch (Exception) is empty. So a missing file, a locked file or any parse problem leaves CsvDataGrid without an ItemsSource, with nothing on screen to explain it. The doc comment even says errors leave the grid empty, which is accurate but unhelpful. I want to keep the empty-grid outcome and surface the message. ModelListControl reports a failed delete this way: it shows a toast built from the "Language.Failed" resource, falling back to the literal "失败", plus ": " and ex.Message, shown for 5000 ms. I'll use that same pattern so the wording is consistent.

This control has no toast of its own, so I'll go through GlobalSettings.Instance.MainWindow with a null-conditional. That way a missing main window can't raise a second exception from inside the catch. I'll also update the summary to say the error is shown in a toast. I'm leaving the naive comma splitting alone. A test should check that an unreadable path leaves the grid empty and shows one toast containing the exception message.